When Survival mode is selected in the main menu's mode screen, the free-mode score text appears instead of a survival timer. The survival timer should show only while Survival is selected. Stepping back past the first mode or level should never leave the counters below 1.

In the mode-selection branch for Survival (leveltoload = 1, modetitel "Survival"), the code enables FreeScore. That is the free-mode score display, so it shows the wrong element for this mode. The else branch only resets survivalbutton's colour and never hides anything, so a survival-specific element would stay visible after switching modes. I'll enable SurvivalTimer in the Survival branch and disable it in the else branch, mirroring how the button tint is toggled. SurvivalTimer is already a field of MainMenuScript, so no declaration needs to be added alongside this. I also need to check whether FreeScore is already handled correctly by the free mode's own branch.

While I'm here, modeback and LevelCounterPrevious clamp only when the counter equals exactly 1. If counter or levelcounter ever drops to 0 or below, the clamp is skipped and the value keeps decreasing. Changing the test to <= 1 makes the clamp hold for any value at or below 1.

Tests should cover two things. Selecting Survival should enable SurvivalTimer, and selecting another mode should disable it. Calling either "previous" method with the counter at or below 1 should leave it at 1.